The full-match test only checks that some game states arrived, so it says nothing about whether they are correct. Clients get incremental states where cards can be left out, and nobody checks that merging them gives the right final picture. The test should rebuild the client-side state from every message and confirm it shows the match as ended, with an HQ hand size matching the server.

Right now the loop deserializes each ServerToClientMessage and only adds up the count of GameStates, then asserts that count is above zero. That passes even if the models are malformed or can't be turned into a ClientGameState. Each GameStateModel probably carries only the cards that changed, so a client has to keep cards from the previous model whenever the new one lacks that InstanceId. The test should do the same merge: keep the last model, add its missing cards to each new model, and run ClientGameStateConversion.ModelToClientState with MatchDriver.Database each time. The first model has no predecessor, so the merge must handle a null last model, and a message with no GameStates must be skipped safely.

Once the match ends, the final client state should show MatchState.Ended, and HQHand.Count should equal host.GetGameSession().GameState.HQ.Hand.Count. This exercises both the conversion and the server's incremental output. The existing checks on ended.Error, on responses > 100, and on the server's match state stay as they are.